The BPMN export step that fills in the incoming and outgoing links of each shape does not build. It looks up link sources and targets through a helper call that the JSON helper no longer provides under that name. It also hands each child shape to a per-child routine that does not exist in the class. As a result, exported BPMN cannot be produced at all. The wanted outcome is that export builds and behaves as intended: every flow adds an outgoing entry on its source and an incoming entry on its target, and this happens for nested child shapes at any depth.

The link-completion routine checks whether a shape is a flow element. If it is, it resolves the source and target shapes on the page and appends a new JObject to the source's outgoing array and to the target's incoming array. A missing source or target is simply skipped. For the end-shape case, it looks up a parent shape by NameU, returns early when that shape is missing, and resolves the parent's JSON element from the Visio shape id. At the end, it turns the shape's child array into a list and calls ApplyToken on each token. Two things break it: the element lookups go through BpmnJsonHelper.GetBpmnElement, which is no longer the helper's lookup, and no ApplyToken exists for that ForEach to reach.

I am pointing all three lookups at BpmnJsonHelper.GetShapeByResourceId. The import side and the other export code use that same call to resolve a shape by its resource id, so the code agrees on one lookup and does not keep a private wrapper that could drift. The null checks stay as they are, because the new lookup can still return nothing for an id that is absent. For the children, I am adding a private ApplyToken(page, shape, token) that just recurses into CompleteIncomingOutgoing(page, token). That keeps the existing ForEach call site intact. The shape argument is unused for now, but it leaves room for parent-aware handling later. Recursion depth follows the nesting of the JSON, and leaf shapes are handled by the existing check on their child array before it is iterated. The unused EvsaNor.Enums import goes away.

A test should export a page that has a sequence flow at the top level and another inside a container such as a subprocess. It should assert exactly one outgoing entry on each source and one incoming entry on each target, including the nested ones. A second test should give a flow a dangling target id and check that export still completes with only the source updated.